The field type identifiers are named inconsistently across the server and the service libraries. Some code says `Bool`, `Int`, `Dictionary`, `Reference`, `Enum` or `Document`, while other places already say `Int32` or `LinkToAnyDocument`. Anyone writing a service method has to guess which spelling to use in `[Param]` attributes and type checks, and two names for one concept invite mistakes. Every use should follow one naming scheme: `Boolean`, `Int32`, `LinkToDictionary`, `Domain` and `LinkToDocument`. Parameter declarations, search, sorting and schema sync must behave exactly as they do today.

Right now this services file declares its method parameters with the short names. In `GetDictionaryListData`, `UseGrouping`, `SortAsc`, `ResultAsCriteria`, `AddNotExistsFields` and `NoTree` use `FieldTypeId.Bool`, and `Parent` uses `FieldTypeId.Dictionary`. `HideDeleted` on `GetJournalData` also uses `Bool`. The same short names appear in runtime logic. The sort path checks whether the metadata field and the sort field are `Dictionary` before resolving a value through the linked dictionary. The search builder treats `Dictionary` fields specially to look up the referenced metadata. The equal-search loop matches `Int` or `Dictionary` fields against a parsed integer code, and joins on the link for non-code `Dictionary` fields.

The problem is not a bug in any one method. The enum vocabulary has drifted. The schema-sync code already mixes `Int32` with `Bool`, `Enum` and `Reference`. `ScanerRead` already uses `LinkToAnyDocument` next to `Bool` and `Dictionary`. I want one set of names used everywhere: `Boolean`, `Int32`, `LinkToDictionary`, `Domain`, `LinkToDocument`. It is probably also worth confirming that `Reference` and `Dictionary` were meant to be the same concept. The schema code treats `Reference` as the dictionary link, and its new name collapses onto `LinkToDictionary`.

I could keep the old names as enum aliases with the same underlying values and migrate gradually. The code itself argues against that. The database layer switches on `FieldTypeId` with stacked case labels, so two names for one value in the same switch would not compile, and the old spellings would keep being copied. A clean rename across every caller at once is simpler, and the compiler finds every missed site for me. That means updating this file, the goods dictionary services, the cash register services, the schema synchronisation code, and probably others in the solution. Anything that persists or transmits these identifiers by numeric value should be unaffected if only the names change. I still need to check that nothing serialises them by name, such as metadata files, client scripts or reflection over `Param` attributes. If something does, stored names would need mapping.

Edge cases sit mainly in the conditions. The equal-search branch tests `Int32 || LinkToDictionary` first and a later `LinkToDictionary && !LikeIs(CodeFieldName)` branch third. That ordering must survive the rename unchanged: a dictionary link whose search string parses as an integer still goes to the code comparison, and only non-numeric input reaches the join. The sort check must still require `LinkToDictionary` on both the metadata field and any sort field. In the schema switch, `LinkToDictionary` now sits where `Reference` was, among the integer-compatible types. I have to make sure no switch ends up with the same label twice.

This rename touches only identifiers in attributes, comparisons and case labels. The SQL strings, defaults such as `Default = true`, `IsResult` flags and `ObjectName` values stay exactly as they are. I will leave `Variant`, `String`, `DateTime` and `Unknown` alone, since their names already fit.

A test should pin down that behaviour is unchanged. Reflecting over `GetDictionaryListData` and `GetJournalData` should report the same parameter types as before, with `Parent` as a dictionary link and the flags as booleans. Searching a dictionary by a numeric code should still hit the equality filter. Sorting by a dictionary-link column should still resolve through the linked dictionary. Schema comparison should still treat boolean, domain and dictionary-link fields as compatible with integer columns, so no spurious alterations are generated.